The HUD menu's roadmap claim sends the claim under the wrong achievement type, so claiming a roadmap goal goes to milestones rather than goals. It should claim as a goal. The live-ops feed also needs a way to tell which of the CRM's pop-up columns each of its two feed lists is showing, so that list items can be matched to the right column.

When the roadmap button holds an unclaimed goal that is not yet claimed, the handler starts the "MainChallengeRoadmapClaim" throbber transaction. It then calls Root.Profile.ClaimAchievement with AchievementType.Milestone, passing btn_roadmap.UnclaimedGoal.Id. The object being claimed is a goal, so the type has to be AchievementType.Goal. Everything else in the call stays as it is: the goal id and the OnClaimRoadmapRewardHandler callback.

For the live-ops feed, the screen has two lists, list_liveOpsFeed_0 and list_liveOpsFeed_1, plus a LiveOpsFeedIndexes collection. I add a small lookup from a list to the column it shows. The first list reads the first entry of LiveOpsFeedIndexes and the second list reads the second. I keep it positional, matching on the two list fields, and do not search by item contents. The edge cases all return -1: a null list, a list that is neither of the two, LiveOpsFeedIndexes being null, and an index list shorter than the list's position. Returning -1 means callers such as LiveOpsFeedItemDataHandler can skip that list instead of throwing. Tests should pin down these points:
- Each list maps to its own entry.
- A single-entry index list still gives -1 for the second list.
- The roadmap claim sends AchievementType.Goal.